Many GetHashCode overrides across the SDK repeat the FNV offset basis and prime as bare literals. Some write the basis as -2128831035 and others as unchecked((int)2166136261), and comments have to explain the wrap. This makes the code hard to read and easy to get subtly wrong when someone copies it. We want all of these types, including the ones in this file, to draw the basis and prime from one shared, named definition. Every hash value must stay exactly the same, because callers may rely on stable hashes.

Three nested types in this file build their hash codes the same way. The one keyed on SortType and SortName, the one with Min, Max and MaxDifferenceInLevels, and the one with State, TargetFPS, MinFPS and ReferenceDelta each seed an int with -2128831035. Then, for every field in a fixed order, they multiply by 16777619 and XOR in that field's GetHashCode. Elsewhere the same seed appears as unchecked((int)2166136261). It is the same number, because 2166136261 wraps to -2128831035 in 32 bits, but a reader has to work that out to see it.

I'll route every occurrence through FNV1Hash.Init and FNV1Hash.Prime. Init has to equal -2128831035 and Prime 16777619, so the computed values don't move. I'm not switching to HashCode.Combine or a helper that takes the fields. That would change the output, and naming the two constants is enough to remove the duplication. Field order and the multiply-then-XOR step stay as they are.

In this file the multiplications act on a local variable, so they wrap at runtime like before, unless checked arithmetic is turned on somewhere. That probably still needs a look. Other files fold Init * Prime inside unchecked(...). If Init and Prime are consts, that wrapper must stay, or the compiler rejects the overflowing constant expression. The sibling GetHashCode overrides in the other Ebx types get the same treatment. A test should take fixed instances of each type and check that their hash values match the values the literal-based formula gives. It should also check that instances that are equal still hash alike.